The CSV exports break when a value contains a comma, a double quote or a line break. The first column of the two-column export has this problem, and so do the resource name and form name in the telemetry export. The stray character splits one value across columns or rows, so the file no longer lines up with its header. Such values should stay in a single column, so that spreadsheets and other tools read the exports correctly.

Right now the rows are built by appending raw strings to a StringBuilder, with a comma between each one. In the first export, `dataRow.ItemArray[0]` goes in unchanged. In the telemetry export, `resourceName` and `formName` go in unchanged. Any of these is free text that can hold a comma, a quote or a newline, and when it does the row gets extra columns or splits into extra lines. I will add a small private static helper. It leaves a value alone when it has none of ',', '"', '\r' or '\n'. Otherwise it wraps the value in double quotes and doubles any quotes inside. This follows the usual CSV convention, and ordinary values come out byte-for-byte the same as before. Quoting every field would also work, but it would change every existing file for no benefit.

I am only applying the helper to the fields that can hold free text. `ItemArray[1]`, resourceType and telemetryType are left raw. They probably hold controlled values, but that is worth checking. Tests should cover a plain value, one with a comma, one with an embedded quote, and one with CRLF, and assert that the row still parses to the expected column count.